The login scene, along with other scene and UI scripts, no longer compiles. Each imports `RESTHub` as if it were a namespace, but it is a class. The login calls to `API999K` (`Me`, `Login`, `Signup`, `FacebookLogin`) also pass their failure callback under a parameter name the methods probably do not declare. The game needs to build again so that the startup and login flow can run against a local backend.

Today `LoginScene` opens with `using RESTHub;` and refers to `RESTError` unqualified. `RESTHub` is a class holding the nested `RESTError` type, so a plain using directive does not resolve. A `using static RESTHub;` directive brings its nested types into scope without touching every use site. That is lighter than writing `RESTHub.RESTError` everywhere, and `ClubScene` already shows that the qualified form works. The same import fix is needed in every script with the namespace-style import, and where `API999K` is imported the same way it needs the static form too. The second problem is the named argument `fail:` on the login-related calls. The failure callback parameter of the `API999K` methods is probably named `error` now, so I rename the argument label at all five call sites. Renaming the API's parameter instead could break other callers that already use `error`, which I still need to check. Reusing `error` as the lambda parameter name next to the `error:` label is legal C#, so the bodies, such as the 615 check in the second signup path, can stay as they are. The first check is that the whole project compiles. After that, a startup run should go through Bootstrap into BaseScene.